The numeric input control's text validation can fail when its culture cannot supply number formatting directly, for example a neutral culture or probably an unset one. Typing a lone negative sign or a decimal value should validate against a usable negative sign and decimal separator instead of failing.

Right now the lone-negative-sign check and the precision check both read `CurrentCulture.NumberFormat` to get `NegativeSign` and `NumberDecimalSeparator`. That direct access assumes `CurrentCulture` is a non-null culture whose `NumberFormat` is available. On frameworks where a neutral culture refuses to provide `NumberFormat`, the property throws. If `CurrentCulture` is null, it is a null dereference. Either way the exception surfaces while the user types. Going through `NumberFormatInfo.GetInstance(CurrentCulture)` is the standard provider-based lookup. It uses the culture's format when it can and otherwise falls back to the current thread's format, so both call sites get a usable `NumberFormatInfo` without me writing culture checks by hand.

For ordinary specific cultures the result should match today's behaviour. Other places in the control that still touch `NumberFormat` directly need a look for consistency. Tests should cover three cases: a specific culture such as de-DE, where "," is the separator and the precision limit still rejects excess digits; a neutral culture, where "-" alone is accepted without throwing; and a null culture, if the property allows one.